There is no test yet for how a level win feeds the Food Truck daily event. A win should add exactly one served order, and crossing the first award threshold should pay that award to the player's cash exactly once. It must not be paid again when the event later closes and its entry leaves the map. Double payouts or missed awards would cost players currency or inflate the economy, so this needs a guard.

The Food Truck event (DailyEvent_FoodTruck_B) tracks foodCount in FoodTruckActivityUserModel, and its box on the map shows a count out of 30 plus the next award. The other tests in this class already open the map at a chosen time through SideColumnTests.OnTheMapWith and play levels with WinLevelOne. What nothing pins down is the pairing of a win with the food count and the award payout, or that the payout does not happen a second time when the event times out. I write a test that starts 72 hours back plus 150 seconds, so the event is still running but will close within a "wait 120". It first checks the box reads 0/30 with the next award at 20.

I set foodCount to 1 directly rather than winning twice, so one win lands exactly on the first threshold of 2. I record cash before the win and then expect cash to equal old cash plus the level coins plus 20, and the box to read 2/30. After waiting out the event, I expect the period to be Closed, the entry to be gone, and cash unchanged. That catches any settle-on-close path that grants the award again. Reading from the UI paths and the user model keeps the test independent of how the award grant is wired internally.